The startup self-check path in Program still exercises the old performance and system-info helpers. Hardware readings and the OS name should come from the single shared hardware monitor, so the check covers the code the app really runs and does not keep the duplicated services alive.

Right now this early-exit branch in Program warms up or smoke-tests a series of services and then returns. For hardware it builds a fresh PerformanceService, calls ReadCpu, ReadMemory and ReadDisk on it, and gets the OS name from the static SystemInfoService.GetOsName. The app is consolidating hardware and OS queries into the HardwareMonitor singleton, so this branch should touch HardwareMonitor.Instance instead. I keep that instance in a local, call GetCpuUsagePercent, GetRamUsagePercent and GetDriveInfo, and reuse the same local for GetOSVersion instead of another static call. The other service calls and the return stay as they are.

If PerformanceService and SystemInfoService have no callers left, they can probably be removed, but their other references still need a look. The singleton may cache state or start sampling on first access, so a test should confirm this branch runs without throwing and that each of the four HardwareMonitor calls returns sane values.